When an operation in the simulator throws an InvalidOperationException, nothing in this handler catches it, so the user gets no clear message. It should be handled like the other expected errors: log the message and show it to the user in a dialog over the device control panel.

This try block already has several typed catch clauses, including InvalidCastException. Each one logs e.Message through log.Info when info logging is on. Each one then calls MessageBox.Show with Device.ControlPanel as owner, the application title from Generic.ApplicationTitle, an OK button and the Hand icon. InvalidOperationException has no clause of its own, so it probably escapes this handler or reaches some more generic path. The user then sees no friendly dialog.

I'll add a dedicated catch for InvalidOperationException next to the others, using the same log-then-show body. That keeps the behaviour uniform. A broad catch of Exception would also swallow errors that should surface. Order matters in C#: a catch for a type's base class placed earlier would make the new clause unreachable and cause a compile error. InvalidOperationException and InvalidCastException don't derive from each other, but I still need to check the clauses above. The test: force the guarded operation to throw InvalidOperationException and check that the message is logged and shown in the dialog.